Recovered files from FAT12 volumes are rejected as if they lacked a source-volume folder, so they cannot be saved. The check that keeps the save folder outside the scan cache also only works with Windows backslash paths, so it fails when the engine runs off Windows, such as in the new Linux-based tests that scan real disk images. Both problems should be fixed.

The source-volume check matches the first path part against a regex listing FAT16, FAT32, NTFS, exFAT and EXT2 to EXT4, each followed by "-volume-" and digits. FAT12 is not in the list, so a recovered FAT12 path throws "A recovered path is missing its source-volume folder." The scanner probably names FAT12 volumes that way. The fix is to add FAT12 to the alternation and leave the rest of the pattern alone. The check then still rejects "Docs\a.txt" and a bare volume folder.

The scan-cache guard trims a trailing '\\' and tests StartsWith(scan + "\\"). On Linux, GetFullPath returns '/' paths, so the trim does nothing and a subfolder of the cache is never caught. I will use Path.DirectorySeparatorChar in both the trims and the StartsWith. That does not follow the other Unix branches in the helpers, which check Environment.OSVersion.Platform, but it is simpler than handling both separators. The OrdinalIgnoreCase comparison stays as it is. Tests should pin down that a FAT12 volume path is accepted, and that the scan folder, the same folder with a trailing separator, and a nested folder are refused while a sibling like "scan2" is allowed, on whichever platform the tests run.